The new-customer dialog can look up an existing customer by organisation number: enter it, press recheck, and the name fills in. The test fixture gives no customer an org number, and its data source has an empty DBInstance, so that lookup cannot be exercised. Seed "Brandt Bygg AB" with an org number and point the fixture at a real database instance, so the test can check the lookup returns that customer.

The fixture writes an Ftg.ini for the test company in which the [DataSource] section has DBInstance left empty. Inside Adk it seeds customer K-1, "Brandt Bygg AB" in Umeå, with no OrgNumber. The companion UI test now types "5560001111" into TBOrgnr in NykundFrm, clicks btnRecheck_Click, and expects TBNamn to read "Brandt Bygg AB". That can only work if some customer carries a matching org number. It also probably needs a database the recheck path can actually query, which an empty DBInstance likely doesn't give. So I set DBInstance to "(local)" and give K-1 the OrgNumber "556000-1111". I use the hyphenated form while the test types the number without a hyphen. The lookup probably normalises the format, which still needs a look. If it doesn't, the assertion will catch it.

I change the existing customer and create no new one. The test still expects a new customer number different from K-1, and the other tests that choose "Brandt" keep working because the name and number stay the same. The test should pin down that recheck fills in the existing name before the user overwrites the fields, and that saving still creates a separate customer.